Opening the spell upgrade screen only works through a real touch release on the shop item, because the behaviour is tied to an anonymous handler. It should be possible to trigger that flow from other places too, such as code, tests or editor hooks, without simulating a touch.

Right now Awake fetches the BoundedTouchProcessor, asserts it is not null, and registers an anonymous delegate with AddTouchReleasedInsideAction. That delegate builds a Common.Notification.NotificationInstance and posts it through NotificationSystem.GetInstance(). Because the logic lives only inside that closure, no one outside the touch processor can invoke it. I'll move the body into a public method, OpenSpellUpgrade, and register it as a method group. That keeps the touch wiring exactly as it is and gives other code a named entry point. The purchase-on-release component has the same problem, and I'm giving it the same treatment with RequestPurchase.

Timing has to stay the same. spellId and shopItemController must still be read when the method runs, not captured at Awake, and an instance method reads the fields on each call just as the closure did, so I'll keep that comment. A test should call OpenSpellUpgrade directly and check that one notification is posted and that it carries the current spellId and controller.